When a CRU contract is published and the registry accepts it, a failure in the follow-up request for the agreement's system number means none of the publication state gets saved. The registry and our data then disagree. The publication should still be recorded. Only the system number should be missing, and the failure should be logged so someone can follow up.

In PublishCRUContractCommandHandler, once the registry accepts the contract, the handler sets OxStatusChangeDate and PublishedByUserId. It then makes a second call, client.Agreements.GetAsync, to read NumerSystemowy into CRUSystemNumber. If that call throws, the exception escapes and nothing after it runs. The ordinal number is never assigned and nothing is persisted, even though the registry already holds the contract. The existing comment describes exactly this. I will wrap only that lookup in a try/catch and log a warning that includes the exception and contract.Id. CRUSystemNumber then stays at whatever value it had, while the status, the publisher and OxOrdinalNumber are still set. This limits the damage to the one value we failed to read. The other option is to keep letting the whole handler fail, but then local state stays inconsistent with the registry.

I also update the comment so it says the rest is still saved. The catch is broad, so cancellation also ends up as a warning. That is probably acceptable here, but it is worth a look. A test should mock GetAsync to throw and then check three things: the contract is saved with its status and ordinal number, CRUSystemNumber is left unchanged, and a warning is logged.